The medicines list control cannot be opened: both loading the list and colouring its rows just throw a not-implemented error, so any screen that hosts it crashes. It should show the medicines of the given admission, or of every file when no ID is passed, narrowed by the extra filter the caller supplies, in the order they were added to the file. Each row should show who added it, its status, dates, dosage, frequency, step and remarks, and be coloured by its step, so staff can read a patient's medication at a glance. Adding and updating medicines can wait.

Right now `initControl` and `ChangeGridsLinesColor` both throw `NotImplementedException`. Every caller that hosts the medicines list fails when it calls `initControl`. The sibling controls are getting the same treatment: measurements, meal types, and medicines to give. Each one reads its rows with a parameterised `SqlDataAdapter`, fills the grid through `ClassPubVars.CG.GridFillData`, and labels the columns with `UpColInGrid`. I'll follow that pattern so the controls look and behave alike.

The query starts from `dbo.Medicines` and left-joins four tables. `Users` gives the name of the doctor who added the row. `SOG_MedicineStatus` gives the status name and `SOG_Medicines` gives the medicine name. `SOG_MedicineStep` gives the step name and its colour. They are outer joins so a medicine missing a lookup still shows up. The list has to work with no admission: when `_ID` is empty it shows every file. So the base query ends in `WHERE (1=1)`, and the ID and ADM_NU conditions are added only when an ID is given. Because the parameters are conditional, I'll build the adapter with an empty command, add parameters as needed, and set `CommandText` at the end. `_ExtraFilter` is appended raw after a space. Callers therefore have to pass it starting with `AND`, and that is probably worth a look at the call sites. Ordering comes from `GridFillData` keyed on `NumInFile`, with `false` as the direction flag. The food-menu and measurements controls pass `true` to get newest first, so here I expect the order the rows were added.

The visible columns get Hebrew headers and widths. The three date columns use `dd/MM/yyyy`. `RecNum`, `Status` and `StepNum` stay in the table for the later add/update work but are hidden. `StepColor` is hidden too; it only feeds the colouring. `_Title` goes to `labelTitle`. The other arguments are left unused for now. Those are patient name, tik label, locked, allow add, show patient, tik button and doc horaot, and they belong to the editing issue.

For colouring I'll walk the grid rows and read `StepColor`. `SOG_MedicineStep.Color` holds a colour name, so `Color.FromName` is the natural fit. A step with no colour comes back as DBNull, and `ToString()` turns that into an empty string, so I skip it and leave the default back colour. The method is public and could be called before any data is loaded. For that case I return early if the grid has no `StepColor` column. I'm less sure about two things. One is a name that isn't a known colour, which `Color.FromName` probably turns into an unusable colour rather than throwing. The other is a new-row placeholder, if the grid allows user rows, whose cell value would be null rather than DBNull. The grid settings still need a look there.

The System.Data, SqlClient and Drawing usings come with this. No other file in this control needs to change. The callers' extra-filter strings should still be checked against the `AND` convention.

A test should pin down several things. With an ID and admission number, only that admission's rows appear. With an empty ID, rows from every file appear. An extra filter such as `AND dbo.Medicines.Status = 1` narrows the result. Rows come out in `NumInFile` order. The four bookkeeping columns are hidden. A row whose step has a colour name gets that back colour, and a row with no step colour keeps the default. Calling `ChangeGridsLinesColor` on a fresh control must not throw.